In the battle target-selection code, two special fights use a monster's size for one enemy slot's touch area: slot 1 in the sky battle and slot 3 in the tank battle. After that slot is handled, every later slot in the same loop also gets a touch rectangle sized to that monster and not to its own normal dimensions. The result is mis-sized tap areas for the remaining targets, which makes them hard to hit or makes them overlap. Only the special slot should use the monster size, and all other slots should keep their usual size.

Both loops that register touch rectangles for selectable targets share a pair of `width` and `height` variables declared outside the per-slot branches. The common path, in the `else` branch, presumably uses them as the standard rectangle size. Two special cases break from that path. When `BattleWork.byuunei_btl_at_sky_flag` is set and `i == 1`, the rectangle is sized from `BattleWork.monsterSize[258]`. When `BattleWork.nahato_zyi_ga_battle_flag` is set and `i == 3`, it is sized from `monsterSize[282]`. In both cases the size is scaled by `Monster.SCALE_X` and `Monster.SCALE_Y`.

The bug is that these branches assign the scaled monster size into the shared `width` and `height`. That value then stays for every later iteration. In the sky battle, slots 2 and up inherit the monster size. In the tank battle, slots 4 and up do. The existing comment already says so: the values are overwritten and keep their values for every later slot. The same pattern appears in two loops, so both need the fix.

The smallest correct fix is to compute the special size into locals scoped to the branch and use those for the single `InputManager.add_touch_rect` call, leaving the shared variables alone. I'll call them `skyWidth`/`skyHeight` and `tankWidth`/`tankHeight` so it is clear which battle each belongs to. The other option the code suggests is to save and restore `width`/`height` around the branch, or to reset them at the top of each iteration. Both are more fragile. They depend on getting the restore right, and they keep the shared state that caused the bug. Branch-local values make leaking impossible. The rectangle geometry does not change: x centred at `x - w / 2`, y anchored at `y - h` so the box sits above the enemy's foot position, and the same `array[i]` id with the same trailing arguments.

I need to check that the `else` branch really relies on `width`/`height` holding the standard size, and that nothing after the special branch expects the overwritten value. Going by the existing comment, the overwrite was never intended. The names must also not collide with anything already in the enclosing scope. C# rejects a local that shadows another local in an enclosing scope, and the compiler will catch that. The existing comment should be rewritten to describe the new behaviour so it does not describe a bug that no longer exists.

Edge cases: if the special slot is the last one processed, nothing changed before either, so the fix is neutral there. If the special slot comes first, every later slot was wrong before, and now they all get the standard size. Whether these rectangles cover character or enemy targets is decided elsewhere. I keep the same slot conditions and only change where the size is stored.

A test should run the sky battle with multiple targets and check that slot 1 gets the monster-258 size while slots 2 and up get the normal size. The tank battle needs the same check for slot 3 versus slots 4 and up, in both loops. It should also confirm that when neither flag is set, every rectangle matches what it was before.